The command that upgrades a virtual parking reports every refusal the same way. A missing parking, a parking already at max level and a player who can't afford the upgrade all come back as a generic code error. The UI and tooling therefore can't tell "not found" from "wrong state" from "not enough money". The upgrade also charges, and checks funds against, the next level's renew cost rather than its purchase price. Refusals should carry a meaningful reason category, and upgrades should charge the next level's price.

Right now UpgradeFacilityParkingCommand's CanBeDone builds every CommandBlocker with CommandBlocker.ByCode.CodeError. That covers a null parking, level >= settings.maxLevel, and a failed CanBuyItemWithCost. Other commands across the codebase use a mix of ByCode, Level, Type and BlockingReason values. The blocker is moving to a single CommandBlocker.Reason set, so this file has to follow. I map a null parking to ObjectNotFound, the max-level case to WrongState, and the funds failure to NotEnoughResources. That matches how the other commands classify the same situations. The message strings stay as they are.

The cost bug is separate but lives in the same two places. Both CanBeDone and Execute read settings.GetData(level + 1).renewCost, and the class summary also says "renewCost". The player is buying the next level, so the charge should be that level's price. I change both reads together. If I fixed only one, the funds check and the amount withdrawn in Execute would disagree. Execute repeats neither the null check nor the funds check and relies on CanBeDone having passed, so keeping the two lookups identical matters. I probably still need to check that the level data really exposes a price field and where else renewCost is read.

A test should cover three cases. A missing parking yields ObjectNotFound. A parking at maxLevel yields WrongState, with no attempt to read data beyond max. Insufficient funds yields NotEnoughResources when money sits between the renew cost and the price. A successful upgrade should withdraw exactly GetData(level + 1).price under ExpenceCategory.Buildings.